The statistic that counts distinct values in a column is named `discount` in the code, which reads like a price discount rather than "distinct count". This misleads anyone maintaining the statistics logic. The name should clearly say what it computes, while the label users pick in the column combo box, "distinct count", and the results stay exactly the same.

The `StatType` class holds the statistic names as static strings, and the distinct-count entry's field is called `discount` while its value is "distinct count". That field is used in three places in this file: when the per-column combo box is filled, and in the two branches that build the per-line results and the per-key `HashSet<string>` of values. I'll rename the field to `distinctCount` and update every reference. Since the string value does not change, the combo box text and the comparisons against `Params.columnStattype` behave as before. Other files that mention `StatType.discount` probably exist and still need a look, or the build breaks.

While in the result-formatting loop, I'll also drop the local `int i = (int)v2` and index `Params.columnStattype` with `v2` directly. This is only safe if `v2` is already usable as that index, which I still need to check. A test should pick "distinct count" for a column with repeated values and confirm the output still gives the number of unique values per key, with the other statistics unchanged.